Code that handles abilities by what they do has no named set of effect kinds to refer to. Each effect kind needs a stable name tied to the integer stored in an ability's type field, so that casts and comparisons against that field resolve.

Right now this class holds only is_suspend and the disturb_type enum. An ability's effect kind stays a bare integer in Ability.type. CONSTPARAM.ENUM_ability_type gives names to only some of those numbers. Reusing that enum would leave the rest unnamed, so I am adding a separate enum nested next to disturb_type. Code that already imports this class statically can then reach it without qualification. I am giving every member an explicit value from 0 to 14, so a cast from Ability.type keeps meaning the same thing even if someone reorders the members later.

The member spellings are unusual, for example NAGATIVE_ and the doubled t in the type name. I am keeping them exactly as they are, because callers probably refer to them by these names. The doc comment points out which numbers carry special behaviour (1, 8, 10, 12). A type value above 14 still casts to an unnamed enum value, so handlers need a fallback for that case. A test should cast each integer from 0 to 14 and check that it lands on the expected member, including HEAL at 8 and AWAKENING at 12.